When reading completed transfer records in FIMAN fails partway through, the data reader is left open until the caller closes the connection. The reader should be closed whenever the read ends, whether it succeeds or fails, so an error doesn't leave it open.

Right now `Auslesen` declares `myDataReader` inside the try block, loops over `Read()` to build `FIMANUeberweisungErledigt` objects, and calls `Close()` at the end of the try. The comment admits the gap: if anything throws while mapping rows, the catch logs via `FIMANLogging.WriteErrorLog` and rethrows, and the close line never runs. The reader only goes away when the caller closes the connection. If the caller keeps using that connection, it probably runs into the still-open reader.

I'll move the declaration above the try, initialise it to null, and add a finally that closes it when it isn't null. The null check covers the case where `ExecuteReader` itself throws. I'm keeping the existing close on the success path and leaving the catch as it is. Calling `Close()` twice on a `DbDataReader` should be harmless, but that is worth confirming for the provider this project uses. A `using` block would also work, but it means restructuring the method. A test should force an exception while reading rows, then check that the reader is closed and the exception still reaches the caller.